The extra-breaks filter in the markup editor unescapes every "&amp;" to "&". Escaped text that reads like an entity, such as "&amp;lt;", therefore turns into a real "&lt;" and shows as a different character. Only lone ampersands should be unescaped. Entity-like text should survive as typed.

Right now the content method strips a `<BR>` that directly follows an opening H1–H6, LI or P tag. It then runs `content.Replace("&amp;", "&")`, which unescapes one level everywhere. A user who typed "&lt;b&gt;" as literal text has it stored as "&amp;lt;b&amp;gt;". That becomes "&lt;b&gt;", which renders as "<b>" instead of what the user typed. The blanket replace cannot tell a plain ampersand from one that begins an entity-like sequence.

I'll switch to a regex replace that turns "&amp;" into "&" only when it is not followed by an optional "#", word characters and a ";". That covers named entities, decimal ones like "&amp;#60;" and hex ones like "&amp;#x3c;", since "x3c" matches `\w+`. The cost is that literal text such as "&amp;foo;" also stays escaped, which fits the stated goal.

The test should feed the filter a leading `<br />` inside a `<p>`, "R &amp; D", "&amp;lt;b&amp;gt;", and a `<pre>` containing `<br />`. It should pin down four things: the break is dropped, the lone ampersand is unescaped, the entity-like text is left alone, and the `<pre>` break is kept.